The print dialogs fail to load the header logo, and the detail report fails to load its image, when the stored path uses backslash separators on systems where those are not valid separators. Users lose the logo preview and the logo on the printout. Logos should load regardless of how the path was written.

Today the module checks that l_Pfadname_KopfText_Logo exists, then hands the path unchanged to Bitmap.FromFile twice. One load becomes logoimage, which is scaled to 150 x 150 for PicBox_Logo. The other becomes ZALDETEC_VA_Logo, which is kept for PrintPage. These paths are probably stored or built with backslashes. Where the runtime treats a backslash as an ordinary character in a filename rather than as a separator, FromFile cannot find the file. I suspect IO.File.Exists resolves these same paths differently, since the checkbox gets ticked and the load then fails, but that still needs a look.

Forward slashes work as separators on both Windows and Unix-like runtimes, so I will normalise the path at each FromFile call with Replace("\", "/"). I will leave the stored path alone rather than rewrite it where it is read, because other code may consume it. The same pattern exists in the PKDaten, TSRST, DSV, zSEV and RDO_RSO_Det modules, so they all get the same edit. A test should show that a backslash-separated logo path fills both the preview and ZALDETEC_VA_Logo.